The test host reads one command per line and can already show the UI text and buttons on screen. It has no way to report where objects in the game world are. A script driving the game needs to find active objects by the start of their name and get each one's position back in a stable, readable format, so it can check placement and movement.

The host's command loop switches on the first word of each line: wait, show, click, touch, move, release, key, button and quit. Any other word prints "unknown command". The existing screen dump walks the objects and writes only enabled Text content and Button state. It never reports a transform, so nothing in the world part of the scene can be located from outside. I'll add a `pos` command that takes the rest of the line as a name prefix. It will reuse `Walk()` so the paths and active-object filtering match what the text dump already prints. For each object whose name starts with the prefix, it writes its path and world position. I'm matching on a prefix rather than the exact name because spawned copies often carry suffixes. An empty prefix probably matches everything, which is acceptable. The coordinates go through `FormattableString.Invariant` with one decimal, so a machine using a comma as the decimal separator doesn't break parsing. The header summary also needs to list the new command.

A test should check three things. First, `pos` with a known prefix returns one line per matching active object in the form "path (x, y, z)" with dots as separators. Second, inactive objects don't appear, assuming `Walk()` skips them as it seems to. Third, a prefix with no match writes nothing and does not fall through to "unknown command".